In the account model, the Date and Balance fields never raise change notifications, although the class already declares a PropertyChanged event. Bindings in the mobile UI therefore do not update when these values change. Bound views should refresh whenever either value is assigned.

Right now Date and Balance are plain public fields. The class declares a PropertyChanged event and, judging by other members, probably has an OnPropertyChanged helper, but nothing calls it for these two values. Fields also cannot serve as binding targets in most XAML binding engines, which resolve properties only. So a view bound to Date or Balance either shows nothing or shows a stale value after an assignment. I should still confirm that OnPropertyChanged takes a caller-member-name parameter.

I'll convert each field into a property backed by a private field, with a setter that stores the value and then calls OnPropertyChanged with no arguments, so the caller member name supplies "Date" or "Balance". I'll keep the setter simple and raise the event even when the value is unchanged, matching what the class likely does elsewhere. Turning fields into properties is a binary-breaking change, so callers need a recompile. Reflection or serialization code that looks up fields should be checked. A test should assign each property, assert the event fires once with the correct property name, and check that reading the property returns the stored value.